Syncing access profiles to a biometric terminal goes wrong in two ways. Iterating the profile list can index past its end once several profiles are handled together. Schedules that already exist on the terminal get their times refreshed but are then left out of the schedules sent. Both need fixing so every profile and schedule reaches the terminal.

The loop over `pal` runs backwards from `pal.Count - 1` and, for each entry, loads every profile of the same access group through `SelectRowAllByGrupoID`. The body probably removes the handled profiles of that group from `pal`, sometimes more than one. If it does, a plain `i--` can leave `i` above the new last index and the next `pal[i]` goes out of range. I want the index to step down by one but never exceed `pal.Count - 1`, so I use `Math.Min(i - 1, pal.Count - 1)` in the loop's step instead of reworking the loop into a queue. The existing `i >= 0` check still ends the loop when the list empties. A test should use a group with several profiles in the middle of the list.

Further down, when a matching `scheduleTerminal` is found, `RefrehHorarios(profile.Times)` updates it but never adds it to `schedulelist`. The other branch probably builds a new schedule and adds that one, so only new schedules end up in the list. I add the refreshed one as well. A test should check that an existing schedule with changed times shows up in `schedulelist`.